The upload buffer that holds the colour palette for the blend pass is named `indexBuffer`, and its mapped pointer is `indexBufferPointer`. That reads like an index buffer for geometry, and the quad really does have its own index buffer, so readers assume the wrong thing. Please rename them so the names say they hold the palette. Behaviour must not change.

Right now `indexBuffer` is a 256-byte upload-heap resource. It is created and mapped into `indexBufferPointer`, and `UploadPalette` copies the current mode's palette, or `defaultPalette`, into it with `Marshal.Copy`. It is bound as root constant buffer view 9 in two places in the draw code, and it is disposed along with the other resources. Nothing treats it as an index buffer. Meanwhile `quadIndexBuffer` sits in the same field declaration and is the real one, so the name misleads. I'm renaming the field to `paletteBuffer` and the pointer to `palettePointer`. That matches the existing "// Palette" comment at the root binding and the name `UploadPalette`.

This is a pure rename, so every reference has to move together or the build breaks. That means the field and pointer declarations, creation and mapping, the `UploadPalette` null check and copy, both root-slot-9 binding sites, and the Dispose call. I'll rename rather than fold the buffer into some other constant buffer, because the size, heap type and root slot all stay as they are. A search for any remaining `indexBuffer` text, including comments, is still worth doing. No new test is really needed. The build passing, plus the blend pass still showing each mode's palette colours after switching modes, pins down that nothing changed.